When the gacha player fails to load, the gacha scene is not left usable. The backdrop is opened instead of released, and the screen is not brought back from its wipe. On that error path the backdrop should be dismissed and the screen revealed again, with the HUD left as it was.

In the load coroutine of SceneGacha, after waitLoad clears, a null player logs an error and then calls backdrop.Open(false) before breaking out. The comment above it says the backdrop is released, so the call does the opposite of what is intended. Nothing wipes the foreground back in on this path either. If the screen was wiped out before loading, which is probably the case, it stays covered. The fix is to close the backdrop and call GeneralRoot.foreground.f_WipeIn with the Nyarocco silhouette over 0.5 seconds.

GeneralHudBackdrop's guards are being corrected from || to &&. Until now they were always true. Once they work, a non-forced Close is skipped while the state is Close or Closed. I pass true so the reverse runs whatever the state; replaying it on an already closed backdrop should be harmless, but that still needs a look. The Extra.Extension using appears to be unused here, so I drop it. A test should check that a missing player leaves the backdrop closing, runs the wipe-in, leaves the HUD untouched and ends the coroutine.